Several editor behaviours have no test guarding them, so a regression could slip through unnoticed. A new theme made at a custom size from a source theme with no font sizes must get sensibly scaled title and main font sizes. Saving must not turn a disabled background image back on. Copying an object after changing its brightness must not alter the object's stored original image. Picking a file that is not a valid image through Change must leave the current image as it is. I want tests that pin down each of these.

These four behaviours cross several parts of the editor: theme creation, saving, the clipboard and image replacement. Each could break without anyone noticing, because nothing currently exercises them. I keep the work inside the existing test class and reuse the `Session` helper and its dialog hooks. I change no production code. If a test fails, the failure shows me where the code needs attention.

The font scaling case needs care with numbers. The source theme in the session is 320 wide and has no TitleFontSize or MainFontSize. The editor's defaults of 36 and 14 are for 800 wide, so at 320 they read as 14 and 6 after rounding. A new theme at 640×480 is twice the source width, so I expect 28 and 12. Scaling straight from 800 to 640 would give different numbers after rounding, so these values also pin that the scaling starts from the source theme's effective sizes. I drive the dialog through `Session.WhenDialog`: set txtThemeName to "Big", check rdoCustomSize, fill txtWidth and txtHeight, and click OK. Then I read Big/Theme.ini with `IniFile`, using 0 as the default so a missing key fails clearly.

For the background image, I write DisplayBackgroundImage as "False" into the theme ini before opening. I check that `Theme.BackgroundImage` comes back false, so the test proves the loader read the key. Then I save through mnuSave and read the key back as the string "False". A save that writes the default or drops the flag would fail here.

For copying, I select "Top Bar Left" in TaskBar and call `SetBrightness(0)`. Copying must darken only the clipboard copy, so afterwards `BMPOriginal` at (5,5) should still be pure red. That relies on the fixture's TaskBar image being red at that point, which probably holds given how the session builds its images, but I still need to confirm it. Comparing with `ToArgb` avoids differences between named and raw colours. If copy ever applied the brightness to the original in place, later edits would compound the change, and this assertion catches that.

For Change with a bad file, I write a text file named Other.png under the session root and queue it with `Session.WhenFileDialog`. I select the Dialog object and press btnChange. The object must keep its 40×20 size in both `BMPImage` and `BMPOriginal`. I check both, because a half-done replacement could leave the two out of step. The test also confirms that no exception escapes the click, which matters because an unhandled load failure there would end the session.